On the plan specialties screen, choosing a specialty does nothing useful: the command throws a "not implemented" exception saying it needs the plan service. Picking a specialty should open that specialty's category with its plans in the Plans area, in place of the specialties list, so users can browse specialty plans.

Right now PlanSpecialtiesViewModel wires NavigateToSpecialty to a ReactiveCommand that throws NotImplementedException for any category id. The comment explains why: reading the category's plans needs the plan service, which comes with its own issue. The plan service now exists, and so does a category-plans screen that can be loaded with categories. The phases screen is getting the same kind of fix. I don't want the view model reaching into the service and the region itself. Instead I inject a small navigation abstraction through the constructor, and the command becomes CreateFromTask, delegating with this as the source and the category id. That keeps the view model easy to test with a fake navigation.

The constructor signature changes, so whatever resolves this view model probably needs the new navigation type registered, and that still needs a check. The System import is no longer used and can go. A test should confirm that running NavigateToSpecialty with an id calls the navigation exactly once with this view model and that same id, and that the command no longer throws. Handling of an unknown category belongs to the navigation side.